The MySQL helper methods ExecuteReader, ExecuteNonQuery and ExecuteScalar each declare a throwaway local, assign the command result to it, then return it. That adds noise without purpose. Tidy them so each simply returns its result directly, with identical behaviour for callers.

Right now each of the three wrappers builds a MySqlCommand on cn, then stores the result in a local (dr, value or rs) that starts out as null or 0 and is overwritten at once, and returns that local. The starting value is never seen by anyone, so the local only adds lines. I'll return command.ExecuteReader(), command.ExecuteNonQuery() and command.ExecuteScalar() directly. Exceptions still come straight from the command, and the reader's lifetime and the connection handling stay as they are. I'm not adding using blocks or disposal here, because doing that would change behaviour, for example closing the reader before the caller reads from it, and that isn't the aim.

GetCode in the byte-conversion helper follows the same pattern, so I'll flatten it too, returning _convertBytes2Int(buffer) directly. There's nothing new for a test to pin down. Existing tests, if there are any, should confirm that each wrapper's return value and exceptions are the same as before.